In CJNC_RadioCard, the dependency property field for CardName is called ParNameProperty, even though it registers under "CardName". Code that looks for the field by the usual "CardNameProperty" name does not find it, and readers have to rely on a comment to learn the real name. The field should follow the WPF convention, as the dashboard and blink-LED controls should too.

Right now the control registers a dependency property with the name "CardName" and exposes a CardName CLR wrapper. The static field holding it, though, is ParNameProperty, and a doc comment is there to warn that bindings must use "CardName". WPF tooling, XAML and anything that finds properties by reflection expect the field to be the registered name followed by "Property". A mismatch like this is easy to trip over, and it is why the comment had to exist. I will rename the field to CardNameProperty, point the getter and setter at it, and drop the now-redundant comment. Keeping the old field as an alias would only leave two names for the same property. The registered name, the type, the default metadata and the change callback all stay exactly as they are, so existing "CardName" bindings keep working.

CJNC_DashBoard (ValueProperty becomes DashValueProperty) and CJNC_BlinkLED (ShowLEDProperty becomes LED_StateProperty) get the same cleanup. Any code that refers to ParNameProperty by name, probably code-behind or other controls, still needs a search and an update. A test should check that CJNC_RadioCard.CardNameProperty.Name equals "CardName" and that setting CardName round-trips through GetValue.